The FTP download code and the startup settings code each look up the same INI values (FTP port and folder, amount format, date separator) several times. Each value should be read once and reused, with identical behaviour for normal settings.

Right now the FTP download builds its URI by calling getIni("FTP", "Port") once for the empty test and again for the value. It does the same with "Folder": it tests the raw value against "" and then reads it again to trim slashes. getIni probably goes back to the INI file on every call, so each value is fetched twice for no reason. The startup routine in bmBase does the same with AmtFmt and DateSep. I'll read each value once into a local (lsPort, lsFolder, lsValue) and use that for both the test and the assignment. This is simpler than caching inside getIni, which would touch every caller.

There is one edge case. I trim the folder before the empty test, so a Folder of just "/" no longer appends an extra "/" and gives "ftp://host:port//". It now leaves the URI at the root. Tests should cover four cases: empty port defaulting to "21", an explicit port, a folder with leading and trailing slashes, and a slash-only folder. They should also check that an empty AmtFmt or DateSep keeps the existing defaults.